Several guild features are incomplete or wrong. A leader can edit the guild notice but cannot also edit the manifesto and see both shown together. A leader cannot expel a member so that the member count drops. The war log does not record each fight as "X lost to Y of Guild" or "X beat Y of Guild: war exp +N", in the order the fights happened. When a patrol starts, its view reports events before any time has passed. Instead, each patrol round should arrive as time passes, and the patrol's end and reward should come only when it finishes.

The patrol view starts its countdown in two places. Each time it sets the timer, calls UpdateCountDownAndRewards once, resets the reward scroll view, and then calls InvokeRepeating on UpdateCountDownAndRewardsCoroutine with a delay of 0 and a period of 1. The comment says it ticks every second "starting immediately". That means the first tick lands on the same frame as the update that just ran. The start is therefore processed twice. This is probably why the view can show a "patrolled the territory." round, or even the end, as soon as the patrol sets out, before a single second has passed.

The fix I want is small. I will delay the first repeating call by one second in both places and leave the period at one second. I will also rewrite the comment so it says the update above already shows the start. I could instead drop the direct UpdateCountDownAndRewards call and keep the delay at 0. I prefer not to, because the direct call also runs before svPatrolRewards.ResetPosition, and the scroll view should be laid out against fresh content. Keeping the immediate update and delaying the repeat preserves that order. CancelInvoke inside the update still stops ticking for visitors and at expiry, so a patrol that has already expired is not affected.

The guild scenario test needs to grow so it pins the rest of the behaviour. After approval, the guild info view should read "Members: 2/30". Opening Bob's member info should show lbBtns_5 as "View team" and no lbBtns_6, so I need a "show" at that point. Then the leader promotes Bob, edits the notice to "Hunt at dawn" and the manifesto to "Wolves hunt together". The two labels should appear next to each other, with guildAnnouncementLabel directly above guildManifestoLabel. Finally the leader expels Bob through ClickFire and SelectView, and the count should return to "Members: 1/30". I will split the output on the GuildInfoView header and check each snapshot by its index, rather than only the last one. That way each state is tied to the step that produced it.

For the patrol, the snapshot taken right after setting out should name Corvin and the riot. It should contain neither "patrolled the territory." nor "The patrol ended". The territory report read later should show three round lines and then "The patrol ended and brought back [ffffff]Gold[-] x500.". That matches one round every GuildPatrolApart, which is 10 seconds, up to the patrol's end. A regex over the report keeps the test focused on order and count without depending on the exact wording of each round.

For the war, Bob's first attack is a loss. The log should show "Bob lost to Ann of Wolves." with zero attacks left. To get a win, I will edit Bob's saved state in the server's state folder: every hero goes to level 30 and vipLevel to 1, which should allow two war attacks a day. Bob then returns, fights again, and wins. On coming back the view should show "Attacks left: 1" with the earlier loss still listed. After the fight it should show "War exp 1", with the win line "Bob beat Ann of Wolves: war exp +1" directly after the loss line. The test should also assert that no "Exception:" appears in the output.

The test names will change to describe the fuller scenarios. The server side probably still needs checking for the manifesto field, the expel action, the war log lines and the VIP attack allowance, and the member info buttons need to match what the test expects.